Writing a spectrum in this format and reading it back loses data. A multi-word sample title comes back cut to its first word, and the calibration written to the file is apparently not found on reopening. Saved spectra should reload with their full title and calibration intact.

The reader splits each line into fields and treats field 0 as the key and field 1 as the separator. For the description line it stores only parsedStr[2] in szSampleTitle, so a title like "Test spectrum 1" reloads as "Test". I will keep every field from index 2 onward, joined with single spaces. A line with fewer than three fields still leaves the title unchanged. Runs of spaces inside a title probably collapse to one, depending on how the line is split, which seems acceptable for a title. I will not try to keep the raw text after the separator, because the separator token's position in the line is not fixed.

The writer emits "<< CALIBRATION >>" with inner spaces. The section check on the read side probably expects "<<CALIBRATION>>", so our own files reopen without their calibration. I will change the writer to use the unspaced marker. Whether the reader should also accept the spaced form for files written earlier still needs a look. A round-trip test should check that ReadSpectrum returns "" (meaning the calibration was found), that the zero and gain match what was written, and that the whole title comes back, compared after trimming and ignoring case.